The alarm setup panel's code-behind is hard to read. The map and popup handlers store their values in a variable named `nLockNum`, and `chgMap` takes a parameter with that name, though none of them deal with a lock count. The buzzer save routine carries a `strSaveKeyName` string that only repeats a constant. The radio-button handler casts `sender` before comparing it. The LostFocus handler uses a throwaway temporary. I want this file cleaned up so names say what they hold and the dead indirection is gone, with no change to what gets written to the registry or shown on screen.

Right now `opeRegMap`, `opeRegPopup`, `chkMap_Click` and the `chgMap` parameter all use a local named `nLockNum`. In each case it holds either the map on/off value (0 or 1, compared against `_Map_SelectedIndex.Use`) or the popup visibility value (`_Popup_SelectedIndex.Shown` or `Hidden`). The name looks like it was carried over from a lock setting. That makes a reader wonder whether a lock count is being written under `_RP_Map` or `_RP_PopupDisp`. I'm renaming it to `nMap` in the map paths and `nPopup` in the popup path so the name matches the key it feeds. These are all locals or a private parameter, so the rename can't reach outside the method. The only thing I need to check is that each one is replaced consistently, including the `ChgBeforeMap` and `ChgBeforePopup` assignments and both comparisons in `chkMap_Click`.

The buzzer save routine declares `strSaveKeyName`, assigns `_RP_BuzzerTime` or `_RP_BuzzerMode` to it, and passes it to `lRegAccess.setRegData` within the next two lines. It does this in three places: the ON branch, the final mode write, and the time-only `else if`. The variable never carries a value across branches, so passing the constant directly gives the same argument. I'll drop the declaration and all three assignments. I need to keep the write order the same: when the mode is ON, the time is written before the mode, and `ChgBeforeBuzzerMode` is set before the mode write. Those orders stay as they are.

In the buzzer radio handler, `(RadioButton)sender == rdBtn_eternity` casts and then compares with `==` against a `RadioButton` field. With an `object` on the left, the comparison is a reference comparison either way. So `sender == rdBtn_eternity` picks the same branch. It also no longer throws if the handler is ever wired to something other than a `RadioButton`; today that case would hit an `InvalidCastException`. Any other `RadioButton` sender already falls through with `BuzzerMode` left at 0, and that stays the same. The compiler may warn about a possible unintended reference comparison. That's acceptable, because reference identity is exactly what's intended here.

`txttimes_LostFocus` copies `ChgBeforeBuzzerTime` into a temporary `nTime` before calling `ToString()`. I'll put `ChgBeforeBuzzerTime.ToString()` straight into `txttimes.Text`. The empty-text check and the fallback value are unchanged.

I'm deliberately not touching logic such as the redundant `else { nMap = 0; }` in `opeRegMap` or the `int.Parse(txttimes.Text)` calls. Those would change structure or behaviour rather than just naming, and this pass is meant to be a pure readability sweep. The same kind of cleanup is going through the sibling setup controls: dropping a temporary `EventArgs` before `MySetRegistMes`, removing LostFocus temporaries for width and height, renaming `messagebBox` to `messageBox`, and removing a duplicated `using Microsoft.Win32;`. So the style stays consistent across the package.

There's no new behaviour to test, so the tests should pin down the existing behaviour. Toggling `chkMap` and saving should write 1 or 0 under `_RP_Map` and update `ChgBeforeMap`. Unchecking `chkPopup` should write the `Hidden` value. Saving with the times radio selected should write the parsed time to `_RP_BuzzerTime` and then `ON` to `_RP_BuzzerMode`. A time-only change should write just `_RP_BuzzerTime`. Clearing `txttimes` and moving focus away should restore the previous time. If the build compiles and these registry writes still match, the cleanup is sound.